The lobby's tutorial hooks no longer line up with the tutorial classes. The lobby scene calls the start, character and weapon tutorials through names those classes do not provide, so the lobby code does not build. The unfinished start tutorial can therefore not be reopened on entering the lobby, and the character and weapon upgrade tutorials cannot be started. The lobby should drive all three tutorials through the names each class actually exposes, with unchanged behaviour, so the project builds and first-time players still get their guidance.

Today SceneLobby calls members that the tutorial classes do not have under those names:
- IsIntroductionTutorial and OpenStartTutorial on GameStartTutorial.
- EndActTutorial and ShowTutorialStep1 on the character and weapon tutorials.
- A tutorialStep field on GameCharacterTutorial.

Other files are already moving to one vocabulary. GameStartTutorial exposes IsTutorial, and its StarTutorial is being renamed to StartTutorial. GameCharacterTutorial keeps its step in eState and stops itself through Reset, which its CancleTutorial forwards to. So the lobby should use IsTutorial, StartTutorial, Reset and eState. I still need to confirm that GameWeaponTutorial has Reset, and that the character and weapon classes both have a public StartTutorial. Otherwise the weapon side will not compile either.

I could add more thin aliases on the tutorial classes, the way the weapon and character classes gain forwarding members such as isActivedTutorial and TutoProgress. But those forwarders exist for window code elsewhere. The lobby is a single caller that I control, so pointing it straight at the canonical members avoids adding yet another name for the same thing.

Behaviour must stay identical. The start tutorial reopens only while IsTutorial is true and the saved "TutorialStateStep", which defaults to 0, is below 3. Both the character and weapon tutorials are reset before either is considered, so they never overlap. The character tutorial starts only at character level 1. The weapon tutorial starts only at grade 1 and only when IsUpgradeWeapon is true; both branches still return true. The final method still returns early when eState is not NONE and otherwise does nothing.

A test should check four things:
- The build succeeds.
- With the tutorial active, step values 0 to 2 reopen the start tutorial and 3 does not.
- A level-1 character starts the character tutorial and makes the check return true.
- A leftover running tutorial is cleared before a new one starts.